When the info dialog is opened with options and the user presses OK or Cancel, the dialog's screen stays up, because completion was deferred and nothing closes it. Either button should dismiss the screen first, then run its usual action, so the HUD returns to normal.

Right now GetSyncState opens _dialogue with _options and returns ScreenResult.DeferCompletion, so the screen manager waits for something else to finish it. Nothing in this component does that. The OK and Cancel handlers only run whatever the options set up, so the screen is left stuck after a choice. The fix I want is to prepend a close step to both okButton.onClicked and cancelButton.onClicked. That step is a delegate calling ShortcutManager.HideCurrentScreen. Because it comes first in the combined multicast, the screen hides before the original action runs, and existing handlers keep working. I'd rather not change what callers pass in the options.

One edge case worries me. Open probably resets onClicked each time. If it doesn't, repeated opens would stack extra close calls, and I still need to check that. Tests should confirm that pressing either button hides the current screen exactly once and then invokes the original callback. They should also confirm that the no-options path still returns Completed.